The dungeon run test checks the run's stars, its pass prize and the later sweep, but not that the finished run shows up as the dungeon's war report. A regression there would go unnoticed. The test should also confirm that, after leaving the dungeon, requesting the dungeon's reports returns this run with the player's name, per requirement 042-002.

The test DungeonRunFightsItsMonsterFinishesWithItsStarsAndIsThenSwept plays a dungeon run end to end. It checks that the run mission flag is cleared and that 2 potions (item 6501) are in the bag, calls LeaveDungeon, and then opens UI048 to sweep. Nothing between leaving and sweeping checks that the server kept the run as a war report. The natural place for that check is right after LeaveDungeon, while the run is fresh and before the sweep.

I plan to take Singleton<WarReportSys>.Inst and call DungeonSendSocket(DUNGEON). The reply is asynchronous, so I will use Pump until the first entry's PlayerName in the first DungeonData element is no longer empty. Reading that field straight away would race the socket reply. I will then assert that it equals "PvpDungeonRun", which is probably the test player's name; that needs a check against the account setup. The wait also assumes DungeonData[0] and DungeonReprot[0] already exist before the reply arrives, and that needs a look too. The doc comment should say the run is kept as the war report.